The window-control code in SoftMaxProApp uses meaningless local names. A boolean in the top-thumb mouse-move handler is called flag, and the child index in the header-bar grid helpers is called num. Readers have to trace each one back to its assignment to learn what it holds, which slows review and invites mistakes. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same.

In PART_TopThumbTemplateContent_MouseMove, the local flag holds whether e.Source is a Panel. Together with !IsDocumentView, it decides whether the TopThumb cursor becomes SizeAll or is cleared to null. In ReplaceElementInHeaderBarGrid and RemoveElementInHeaderBarGrid, num is the result of headerBarGrid.Children.IndexOf. Both methods check it for being at least zero, then use it for RemoveAt, and in the replace case also for Insert at the same position. The names hide all of this, so I'll call them sourceIsPanel and index. I'm only renaming locals. No condition, comparison or return value changes, so the negative-index path still returns false and the cursor logic is unchanged.

I considered going further: inlining the boolean into the ternary, or merging the two grid helpers around a shared lookup. I'm holding back because the aim is readability with zero behavioural risk, and restructuring would widen what review has to check. The new names are local to each method, so nothing outside them breaks. The other files getting similar treatment probably need the same care to avoid clashing with existing locals or fields named index. No new test is strictly needed. If any exist for the header-bar helpers, they should keep passing: a missing element returns false, and a replaced element ends up at the original position.